The media tests each carry their own copies of input and waiting helpers: a polling wait, a rectangle centre, a click, a Leader-chord press and a raw seek drag. Near-identical copies live in the layout and menu test classes, and they have already drifted. They use different pump delays, and they reach the Leader by different routes. I'd like the media tests to use the same shared input and waiting vocabulary as the other test classes, so that a fix to how a click or a wait is simulated applies everywhere. Every assertion and behaviour under test stays the same.

Today MediaTests simulates the user on its own. Until polls a condition, pumping 50 ms at a time for up to 8 seconds, and throws an XunitException naming what it waited for. Center takes a rectangle's midpoint. Click calls OnMouseDown and OnMouseUp and pumps once. Chord calls ArmChord on the manager, feeds a WM_KEYDOWN through PreFilterMessage and pumps 150 ms. The seek test goes further and calls OnMouseDown, OnMouseMove and OnMouseUp by hand. LayoutJobsTests has its own Mouse, Drag, ClickMenu, Slots and Leader. MenuJobsTests has Menu, Row, Chip and a LeaderThen. The copies disagree in small ways. The media chord arms the Leader by calling ArmChord directly, while the layout Leader goes through OnHotkey with HotkeySettings.LeaderId, which is closer to what a real hotkey press does.

The cure is one static Harness class beside Desk, brought into every test file with a global using static. That way call sites read the same as before, just without a class prefix. I prefer this to a shared base class: MenuJobsTests already implements IDisposable, and a base class would force an inheritance relationship for what are really free functions. Once Harness exists, MediaTests only has to drop its private copies. Until becomes WaitFor, Center becomes Mid, Chord becomes Leader, the hand-rolled seek becomes Drag, and the raw BuildTitleMenu call becomes TitleMenu.

Some behaviour shifts, and I need to be sure none of it matters. WaitFor keeps the 8000 ms default but pumps every 20 ms instead of 50. On timeout it fails an Assert.True with the bare message "timed out", so the "the sessions", "the pause" and "the next track" labels disappear. That costs a little diagnosis, but the stack trace still points at the line. The shared Click pumps 30 ms after each mouse event and then a default pump. That is longer than before, which should only make the strip tests steadier. The shared Drag sends OnMouseMove with a click count of 1, where the old seek passed 0. I should check that the progress-bar drag handler ignores Clicks on move, which it probably does, since it should only track position and button state.

The Leader swap is the one real change in path. With it, the media hotkey tests go through the Leader hotkey entry instead of ArmChord. I need to confirm the shared Leader reaches the same armed state before PreFilterMessage sees the key. Otherwise 'P', OemPeriod and Oemcomma would fall through to the window. The disabled-hotkeys test depends on this too: after "Media hotkeys" is turned off, it asserts that 'P' leaves Spotify playing. That only proves something if the Leader is genuinely armed. Otherwise the test passes vacuously.

Beyond this file, LayoutJobsTests and MenuJobsTests lose their private helpers in favour of the same ones. LayoutJobsTests can also drop its System.Reflection using, since ClickMenu now reads _hits through Desk.Get. The shared ClickMenu pumps 300 ms instead of 200, to cover the refit that runs 200 ms after docking. The remaining MenuJobsTests helpers, such as HotkeyRow, can be rebuilt on TitleMenu.

No new test is needed. What matters is that every media test keeps its assertions word for word and still passes. That covers the note icon opening and folding the strip, play, next and prev writing to the sessions file, a half-bar drag seeking to between 100 and 110 seconds, the right-click picker switching to "Lecture 3", and the Leader chords pausing and skipping. These tests are the check that the shared helpers act the way the old local ones did.